Drag pages and similar UI components silently do nothing when an inspector reference such as the drag manager or a hook array is left unassigned. That hides setup mistakes. Missing references should fail loudly so broken prefabs are found early. Genuine range checks should stay.

Today `UIDragPage` guards everything. `OnPress` and `OnDrag` skip the call when `m_Manager` is null. `AttachToHook` falls back to `transform` whenever `hooks` is null, the index is out of range, or the hook entry is null. A prefab missing its manager therefore just ignores input, and nobody notices. The same pattern runs through the sibling components: sprite setters, sound players, star handlers and button platforms. I'm treating all of them the same way. Null checks on serialized references go. Index bounds checks and the null checks on the runtime inputs `iStarIndexAry` and `lockMap` stay, though other runtime null checks, such as those on `infos`, `awards` and the loaded `asset`, go as well.

I'm not adding logging in place of the guards. A NullReferenceException already names the component and line. Wrapping each call in a logged warning would just recreate the silent behaviour.

In `AttachToHook`, an out-of-range or negative `hookIndex` still falls back to `transform`. A null `hooks` array now throws on `.Length`. A null element inside `hooks` now yields a null `parent` instead of the fallback. I still need to check how the rest of the method uses `parent` in that case.

Tests should pin down three things. `OnPress` and `OnDrag` throw with no manager. They forward to `Press` and `Drag` when one is set. An out-of-range hook index still attaches under `transform`.